When a bank group's IBAN table has no "ZeileIBAN" row, or its account-number/bank-code table has no "ZeileKontonummerBankleitzahl" row, processing of the whole bank group stops. Any later child fields in that group are then lost. A missing row should skip only the affected table, and the group's remaining children should still be handled.

Inside the switch over the bank group's children, the "TabelleIBAN" case looks up the "ZeileIBAN" row with FirstOrDefault. The "TabelleKontonummerBankleitzahl" case does the same for "ZeileKontonummerBankleitzahl". If either lookup returns null, the code calls return. That leaves the whole method, so the enclosing loop over the group's children never reaches the entries that follow. The comments even describe this, but it means one empty table silently drops unrelated data.

The fix is to use break instead of return in both null branches. That ends only the current switch case. The surrounding loop then moves on to the next child, just as it does after a table is processed normally, since each case already ends with break. I also update the comments to match.

I should still check that nothing after the loop assumed an early exit. A test should build a bank group where an IBAN table without its row comes before another child, and check that the later child is still processed. The same test is needed for the account-number table.